Several helper routines in the tools code either throw or give wrong results on bad input. A download that hits a disk or stream error can crash and leave the file open. A malformed version string in an update check, or a non-XML user-info response, throws instead of failing quietly. The avatar loader reports success even when loading the picture failed. Each of these should report failure cleanly, and no file handle should be leaked.

The download routine opens the target file with File.Create, copies the response stream into it, then closes it by hand. If CopyTo throws, the handle stays open. The resulting IOException is not among the caught types, which today cover things like UriFormatException. So a full disk or a dropped connection escapes to the caller. I want the file stream wrapped in a using block so it always closes. I also want IOException caught alongside the other cases so success simply stays false. Catching only the types we expect keeps the current style instead of using a blanket catch.

The version check already swallows NullReferenceException and similar. Parsing a bad version number probably raises FormatException or OverflowException, so those belong in the same list. In the user-info lookup, doc.LoadXml runs outside the try, so a garbage response throws XmlException straight out. It should move inside the try, and XmlException should be caught there.

The avatar routine sets success = true unconditionally at the end. That is wrong in two ways: a failed picturebox.Load is logged and then reported as success, and the empty-url branch that clears the image also reports success. Setting success right after a load succeeds fixes both. The empty-url path now returns false, so callers that read this value still need a look.

Tests should pin down four things. The download returns false and leaves no locked file on an IO failure. A bad version string and a non-XML response both return without throwing. A failed avatar load returns false.